The generated WebKit bindings are full of redundant casts. A Gio.InputStream is cast to GObject.Object just to reach its handle, and native header or date-time handles are cast to the type they already have before OwnedCopy or UnownedCopy is called. Comments then explain the casts. This clutters the generated code and hides what it does. The output should be clean and idiomatic, with unchanged behaviour.

In URISchemeRequest.Finish, the stream parameter is cast to GObject.Object before .Handle.DangerousGetHandle() is called. The stream is probably a Gio.InputStream, which already derives from GObject.Object, so the cast adds nothing. The comment that justifies it can lose that sentence and keep the part about streamLength -1 blocking. In GetHttpHeaders, __result is cast to Soup.Internal.MessageHeadersHandle before OwnedCopy(). The internal GetHttpHeaders probably already returns that handle type, so the cast is an identity conversion. The same pattern appears in URIRequest, URIResponse, URISchemeResponse and ITPFirstParty, so the generator should stop emitting upcasts and identity casts everywhere, not just here.

I keep the cast where it changes meaning. In FaviconDatabase.GetFaviconFinish, result is an interface that may not be a GObject.Object, so that cast stays. Removing the others should compile to the same code and change no behaviour. For tests, the generated output should build, and the Finish path should still pass the stream's native pointer and the given streamLength. Header getters should still return an owned copy that stays valid independently of the request.